The type-changed callbacks in the Clarity controls name their local variables inconsistently. The window header handler uses a clumsy copy of the class name, and siblings use names like "sridedControl" or "obj". Rename these locals to short, descriptive names that match the control, so the handlers read alike and are easier to maintain. Behaviour must not change.

OnWindowHeaderTypeChanged casts the DependencyObject to Torritix_WindowHeader. It stores the result in a local called torritix_WindowHeader, which just repeats the type name in a different case. It then switches on WindowHeaderType and sets Style from TryFindResource using one of three keys: ClarityDarkWindowHeader, ClarityBlueWindowHeader, or ClarityLightWindowHeader as the default. The TextBox and ToolTip callbacks follow the same pattern but use unrelated names. I'll rename this local to header, in line with textBox and toolTip in the sibling handlers.

This is a pure rename. I keep the as-cast and null check, the switch cases, the resource keys and the fallback to the light style exactly as they are. I'm not folding the three handlers into a shared helper, because each maps a different enum to different keys and merging them isn't the goal. No tests need to change. The build should succeed, and any existing checks on header style selection should still pass. The other controls with similarly named locals still need the same treatment.